The resolver namespace can find the plugin DLL in a folder. It cannot load the features from one or more folders and register them with the shared, thread-safe feature provider. Callers have to do that work themselves, and it runs synchronously. Assembly inspection and composition are slow disk-bound work, so this can block whoever triggers discovery.

I want a resolver that loads features from a single directory or a set of directories in the background, then hands the whole result to the provider. I also want an event-args type that carries a list of feature modules, so listeners can be told when modules are added.

Right now this file holds only `PluginFilter`, an `ICatalogFilter`. It uses Mono.Cecil to open each ".dll" path in turn until one contains a plugin. It returns the first one that has a type whose base type is named like `TechSmithPlugin`, or an empty list if none does. That filter is still needed. I'll move it unchanged into its own file and use this file for the resolver and an event-args class. `ModulesAddedEventArgs` simply wraps a `List<IFeatureModule>`. Whatever raises that event probably lives elsewhere, and I still need to check where it is wired up.

`FeatureResolver` implements `IFeatureResolver` and takes an `IThreadSafeFeatureProvider`. Discovery is blocking: composition plus Cecil reading assemblies. So I run it inside `Task.Run` and await it. Inside the task I create a `MefWrapper` and call `ResolveFeaturesInDirectory`, with `ToList()` so enumeration happens on the background thread rather than lazily on the caller. I probably also need to confirm that `MefWrapper` applies `PluginFilter`.

The features go into a local list, and `AddFeatures` is called once after the await. For the multi-directory method, that means one batch for all directories instead of one call per directory. Listeners then see one addition, and the provider is touched once.

Edge cases:
- An empty directory set still ends in an `AddFeatures` call with an empty list.
- If resolving any one directory throws, the exception comes out of the await and nothing from that batch is added, including directories that had already succeeded.

Newing up `MefWrapper` inside the static helper makes it hard to substitute in tests. I accept that for now.

Tests should use a fake provider and check these things:
- Exactly one `AddFeatures` call carries the combined features from several directories.
- A single-directory call forwards that directory's features.
- An empty input produces an empty add.
- A failing directory propagates its exception and adds nothing.

The move of `PluginFilter` should also be covered, by checking that it still selects only a DLL containing a plugin type.